In the HttpExpoClient constructor, the local handler variable is called httpSocketsHandler, but it is a WebRequestHandler. The name suggests a different handler type and misleads readers. The name should match the type it holds, with no change in behavior.

The constructor creates a WebRequestHandler and sets its ServerCertificateValidationCallback to accept a certificate only when sslPolicyErrors equals SslPolicyErrors.None. It then passes the handler to a new HttpClient stored in m_client, and sets the timeout from the timeout parameter, which defaults to 5000 ms. The local is named httpSocketsHandler. That reads like a different handler class than the one actually built, so anyone tracing how m_client is configured could be confused. I'm renaming it to webRequestHandler to match the type.

The variable is local to the constructor, so only its declaration, the callback assignment and the HttpClient construction need updating. Nothing outside the constructor can see the name. The handler type, the validation predicate and the timeout stay exactly as they are. No new test is needed. Existing tests of the client should still pass, since this is a pure rename.